The Syrotec API classes, DeviceHistoryApi among them, still sit under the old PellaRel root namespace and pull in PellaRel.Core, PellaRel.Logging and PellaRel.SharedPortableAudio. Those projects are moving to the OneApp root namespace, so these files need to follow. Otherwise the build breaks, or the codebase is left with two naming schemes. Behaviour should not change.

DeviceHistoryApi declares itself in PellaRel.Syrotec.Api.Peripherals. It imports the Syrotec Ble, Ble.Protocol and Models.Peripherals namespaces, along with Core.Interfaces.Services and Core.Models.Product.DeviceHistory, all under PellaRel. GetDeviceHistoryAsync also writes out PellaRel.Core.Models.ResultBlock<DeviceHistoryData> in full in its return type, so changing the using directives alone won't fix it. That qualified name has to change as well, or the method stops resolving once Core moves to OneApp. I keep the fully qualified form and only swap the root. Shortening it to a bare ResultBlock could clash with a ResultBlock in another imported namespace, for example Syrotec.Models.Result in a sibling file. I'd rather not take on that risk in a pure rename.

The sibling API classes need the same treatment: DualModeApi, the equalizer API, the owner API, ToneTouchApi, GestureMappingApi, PowerApi, DebugApi, the diagnostics API and AudioControlApi. That covers aliases such as Equalizer and PowerCableStatus, the using static on keyIndStatust, and the inline ITinyMessengerHub type in GestureMappingApi's constructor. It's probably worth searching the whole project for any leftover "PellaRel." text, including in tests. No logic changes here, so the existing tests passing after a clean build is the check.